The scene builder for the menu screens leaves two runtime lookups unsatisfied. The profile screen's root has no timeline component, although profile logic probably expects one. The garage screen has no left panel object, although the bike viewer relies on it. Both screens should be built with these pieces present, so that opening the profile or the garage works instead of failing on a missing component or child.

The per-screen setup adds extras based on the logic type. Login reward gets its tiles, the challenge menus get their areas and stage pages, and the props menu gets its items. UILogicProfile gets nothing beyond the generic root, but the profile logic probably fetches a UITimeLine from its own GameObject, and that fetch comes back null. The simplest fix is to add a UITimeLine to the root inside the same chain of type checks. A separate builder method would be overkill when only one component is needed. I still need to confirm whether UITimeLine wants any serialized fields set through Set.

In Garage, the builder creates children under screen.transform: the page, the next-state button, Buy, and so on. The bike viewer probably does a Find for "UI_Left", which currently fails. The viewer appears to need only the object itself, so a bare Child("UI_Left", screen.transform) with no component type is enough. I place it before Buy and update the summary comment to describe it as the left panel, the only thing the bike viewer keeps. A test should build both screens and assert two things: the profile root carries a UITimeLine, and the garage has a direct child named UI_Left.